Every time the combo box shows a new selection, it subscribes another click handler to itself, while detaching removes only one. Repeated selections pile up handlers that stay around for the control's lifetime. Click handling should be wired once per attach and fully undone on detach.

The method that rebuilds the selected item view creates _selectedView, clears SelectedItemContainer and adds the new content. It also runs Click += OnClick on every call. OnDetachedFromWindow removes the handler once, so after several selections the control holds several OnClick subscriptions. The existing comment admits this and relies on an IsShowing check inside OnClick to keep the popup from opening twice. That hides the symptom but leaves duplicate handlers and a guard whose correctness depends on ordering.

I'll move the subscription into OnAttachedToWindow, next to Adapter.ItemIndexClicked. That hook is already paired with a removal on detach, so the handlers stay balanced no matter how many selections happen. I'll also drop the misleading comment. It's probably worth checking that the detach path actually runs Click -= OnClick. A test should attach the control, select several items, click, and confirm OnClick runs exactly once. After detach and reattach, a click should still fire exactly once.